The help screen has nothing behind it. The topic headings, the one-line descriptions, the topic images and the page text are all empty, so opening help shows no usable content in either language.

Players need a short guide, in Japanese and English, covering basic controls, moving, talking and examining, the menu, battle, skills, equipment, items, save and load, and the options. It matters now because the movement option is changing from pad position to a choice between touch and pad movement. The help should explain that choice instead of leaving players to find it on their own.

Right now the help members on gameSystem (help_ptn, help_ptn_tbl, help_img_tbl, help_head_setumei, e_help_head_setumei, help_head, e_help_head, help and e_help) are declared with no initializers. Unless something else assigns them, and I still need to check for that, every one of them is null at runtime. The static readonly help and e_help can only be set here or in a static constructor. The help menu code has nothing to index into, so whatever it draws, the screen has no real content.

The need comes from the options work going on alongside this. The movement option is losing "none/left/right/free" pad positions and gaining "タッチ / タッチ２ / パッド / パッド自由" ("Touch / Touch 2 / Pad / Free Pad"). That makes tapping the default way to move and the pad an opt-in, which is worth explaining in help. So I'm giving the tables real content: ten topics laid out as a 2 × 5 grid, with Japanese and English side by side. The Moving page says outright that the options can switch movement to a pad, which matches the new option labels.

I'm writing the text inline as field initializers rather than loading it from an external resource. The class already keeps parallel Japanese and English string arrays inline, as the option description tables in its other file do, and following that keeps lookup code unchanged. help and e_help stay static readonly. I'm also putting a short comment above the block, because the data layout is not obvious from the arrays:
- help_ptn cuts out the topic images.
- Each help_ptn_tbl row is {pattern, x, y} for a "#NNN" icon in the text, and a negative pattern draws nothing.
- help_img_tbl holds two set numbers per topic, with -1 meaning none.
- A leading "*" centres a line.

The edge cases are mostly about array shapes agreeing:
- help_head and e_help_head have ten entries each.
- The description arrays have two lines per topic, so twenty entries, with the second line blank.
- help_img_tbl has twenty entries: sets 70 to 79, each followed by -1.
- Every page in help and e_help pads out to exactly fifteen lines, one screen. I'm assuming the renderer expects at least a full screen and probably reads by index without bounds checks.
- None of the page text uses "#NNN" icons yet, so help_ptn_tbl carries a single placeholder row with pattern -1. Anything that indexes it still finds a row, and nothing is drawn.
- help_ptn is a single 64 × 64 cut starting at the origin.

Other things still need a look. The image sets 70 through 79 have to exist and hold the topic pictures, or the grid will show blanks or worse. Whatever previously assigned these fields, if anything, has to be removed so it doesn't overwrite the initializers. The help drawing code should be checked for its assumptions about line count, the "*" prefix and the "#" token format.

A test should pin down these points:
- Both languages have ten headings and ten pages.
- Both description arrays have twenty lines.
- help_img_tbl has two entries per topic.
- Every page has at least fifteen lines.
- Each page's first line is a centred title matching its heading.
- Any "#NNN" token in the text resolves to a valid help_ptn_tbl row. There are none yet, and the test guards later edits.
- A rendering check in both languages would catch strings, such as the longer English lines, that overflow the screen width.